Several places in the game code rebuild a position as a brand-new Vector3 from its own x, y and z components just to copy it, for example when placing SeederBlast effects. This is noisy and hides intent. I want these copies simplified so the code reads clearly, while behaviour stays exactly the same.

Right now, whenever a SeederBlast is placed, the code builds a new Vector3 from the x, y and z of a source transform's position: the object's own transform, a tile `t`, or `TileLogic.instance.centerTile`. Vector3 is a value type, so reading `transform.position` already returns a copy. Rebuilding it component by component changes nothing except making the lines longer and easy to get wrong, for instance by dropping or swapping an axis. Assigning the position directly expresses the intent and keeps every coordinate identical. I'll use plain assignment rather than adding a helper, because a helper would only bring back the indirection.

Related files have the same habit, and the cleanup should cover them too. Bounds sizes are passed to `Gizmos.DrawWireCube` as rebuilt vectors, and a Vector2 `p` is copied into `topRight` and `bottomLeft`. There are also redundant `base.` qualifiers on GetComponent and gameObject calls. I need to leave genuine conversions alone: `startPos` deliberately takes only x and y into a Vector2, so z is dropped on purpose. There is no new logic to test. A check should confirm that a blast spawns exactly at the source position, with z kept.